The test browser helper can follow a link button only by its postback target, and always sends an empty event argument. Some admin page links carry a non-empty argument, so tests cannot click them. Tests need to find a link by its visible text and post back with both target and argument.

Today PostBack posts __EVENTTARGET with the given target and hardcodes __EVENTARGUMENT to an empty string. The existing helpers locate a target by following marker text. Links whose __doPostBack call passes a real argument, probably things like paging or command links, cannot be reproduced that way. I'll add an optional argument parameter to PostBack that defaults to "". Existing callers keep compiling and keep sending an empty argument.

For locating such links, I'll add a static helper that takes the page and the link text. It matches the HTML-escaped __doPostBack(&#39;target&#39;,&#39;argument&#39;) href, then the anchor's closing quote and tag, then the exact text, and returns both groups. Catches: the text goes into the regex unescaped, so callers must avoid metacharacters. Targets or arguments containing '&' won't match. A miss yields empty strings, not an exception. Tests should pin down that the argument is actually posted.